In the store script, the local variables that hold the inventory count read from a shop item's label have misleading names. `otherlt_num` is hard to read, and `tableNum` suggests a table even though the same code counts any stored object. Renaming them to say what they hold makes the store-and-restock logic easier to follow, and nothing in its behaviour should change.

In both places the code does the same thing. It reads the Text on a label object, parses it with float.Parse (the comment warns this throws if the label is not a number), adds one, and writes the result back as a string. In the light branch the local is called `otherlt_num`, which says nothing about its purpose. In the object branch it is called `tableNum`, though it takes the label from whichever child of DesignMainImages is picked by the object's arrayValue, so it is not specific to tables. I am renaming them to `lightCount` and `itemCount`. The other script is getting similar renames (`pressPoint`, `tileX`/`tileY`), so this fits that cleanup.

Both variables are local to their blocks, so nothing outside needs updating. I am keeping them as float and keeping the `"" + value` formatting on purpose, so the text written to the label is exactly what it was before. A good check is that storing a light or an item still raises its label by one, and that LoadDataScript.SaveShopItem still saves the same value.